Building missile parameters in PropertyCfg crashes with a null reference when the attribute calculator has no weapon property set. This can happen for planes or configurations without a weapon. The build should still succeed in that case, leaving the weapon-derived values unset, and not throw.

The method fills an `mp` object with hang counts and `maxRotateAngle` taken from `attrCalc.GetAttr`. It then reads `paramY` and `traceAbilityAdd` straight from `attrCalc.WeaponProp.GetAttrValue`. When `WeaponProp` is null, the first of those reads throws, and the whole method fails. Even the fields that came from the plane attributes never reach the caller. Only the two weapon-derived fields depend on `WeaponProp`, so I'll wrap just those two assignments in a null check. The rest of the setup stays as it is, and `mp` is still returned.

I could throw a clearer error or return null early. Both would push the failure onto every caller, so I prefer to keep whatever defaults `mp` already has for those two fields. I should still look at whether callers expect meaningful values there. A test should build the parameters with a null `WeaponProp` and check that no exception occurs and that `maxRotateAngle` is still filled. A second test with a weapon present should check that `paramY` and `traceAbilityAdd` still come from it.